When a repeating event's first occurrence falls inside the requested day, the day listing shows that series twice. An event starting exactly at the range's start, such as midnight, is missed altogether. Each series in range should appear exactly once, at its own start time.

In the range search, every event is first checked with CheckIfInRange and added if it overlaps. Then the repeat loop steps Start and End forward one period at a time, and its first pass lists the first occurrence again. A daily series starting at 15:00 on the queried day therefore comes back twice. Separately, CheckIfInRange's first clause uses startTime > startRange, and the other clauses do not catch an event that begins exactly at the range's start and ends inside it, so it is rejected. I will make that clause >=. I will keep the upfront add only for series with no repetitions, count 0, so the loop alone lists repeating ones.

The test should add a daily event at 15:00 and a weekly event at midnight on the queried day. It should assert with Assert.Single that each appears once, at day+15h and at day exactly. The existing once/weekly assertions must still pass.